In LocalizationService, the parameter of SetLanguage and the key parameter of the string indexer are both called `x`. This tells callers and readers nothing about what they should pass. They need descriptive names, and behaviour must stay exactly the same.

Right now `SetLanguage(string x)` copies `x` into `selector.languageName` and compares that against a string-table entry to decide when to fall back to the neutral resource. The indexer `this[string x]` looks `x` up in the selected manager's properties. If that lookup throws, it looks `x` up again in the default manager's properties. The logic is fine. The only trouble is the name, which hides the meaning from IntelliSense and from anyone reading the code. I'll rename the parameters to `language` and `key`. I'm renaming rather than wrapping the members, so the signatures and the fallback through the catch stay the same.

Positional callers need no changes. Any caller that passes the argument by name, as `x:`, would break, so I should probably search the solution for that. The nearby cleanup in LanguageResource is also only renames and dropped XName casts. A test should confirm that a missing key still returns the default language's value, and that SetLanguage still raises PropertyChanged with an empty name.